The `TipologiaDocumento` enum has inconsistent, duplicate-looking member names: `OcCliente` alongside `OrdineDaCliente`, `Vendite`, `Riba`/`RiBa`, `PARCELLA`, and so on. Callers should use one consistent set of names so the code reads clearly and keeps compiling as the enum is cleaned up. The document-type checks must behave exactly as they do today.

In this file, when a row's quantity is defaulted, a customer order, cart, issued invoice or issued DDT gets the product's minimum orderable quantity, and any other type gets 1. The customer-order case compares against `TipologiaDocumento.OcCliente`. Elsewhere in the project the same concept is written `OrdineDaCliente`, and the enum is being normalised to that name. The old alias is going away, so this comparison has to move to `OrdineDaCliente`. Otherwise the build breaks, or the code keeps relying on a name that is no longer meant to be used. I'm only renaming the reference. The other three types in the condition stay as they are.

The rename only preserves behaviour if `OcCliente` and `OrdineDaCliente` had the same underlying value. I still need to check that in the enum. If they differed, customer orders would begin getting the minimum quantity where they previously got 1. The same rename pattern applies in other files (`Vendita`, `Incassi`, `RicevutaBancaria`, `Nessuno`, `Parcella`, `NotaDiCredito`). A test should confirm that a customer-order document still receives the minimum orderable quantity.